Page links built by the EAO model always point at the hosted web app, which is built from the configured service prefix. When the configuration selects the LocalDev environment, links should instead lead to the locally running service. This lets developers and tests work against a local responder.

Today the method that builds page URIs always joins "https://", TheConfiguration.ServicePrefix and the fixed app host, then appends the formatted path from GetUriCore. It reads the configuration on every call rather than a cached prefix, so checking the environment there is enough. When TheConfiguration.Environment is ServiceEnvironment.LocalDev, I'll use TheConfiguration.LocalDevServiceURI as the base. Every other environment keeps the prefix-based host. OperationsBaseURI gets the same switch, so the two stay consistent. To name ServiceEnvironment without qualifying it, I'm changing the using to a static import of Configuration, which probably means Configuration is a class and not a namespace.

One edge case: LocalDevServiceURI is concatenated directly, so it has to end with a slash, just as the hosted base does. Tests set LocalDev and point LocalDevServiceURI at a local responder's base URL. They should pin down that requests and links land on that base, and that the process-wide configuration is shared across tests.